The sync window, and the other sync and schedule code next to it, get every user-facing string through a helper class whose name, TalsaRix, says nothing about what it does. Anyone reading or adding a message has to already know that this class is where translations come from. We want the localization helper under a plain, descriptive name, with every caller in the sync window and the related sync planning and schedule code using that name. The keys looked up, and the text and formatting users see, must stay exactly as they are.

Right now every message in this sync window goes through TalsaRix.Localized with a resource key: the "choose a target connection first" prompts, the duplicate-database alert with its Skip, Override, Keep both and Cancel buttons, the safe-mode captions, the section titles for blockers, losses, sessions and checks, and the "and n more" tail in NameList. Many of these are then fed into string.Format with connection names, counts or labels. The class name is unclear, and nothing at a call site suggests it is the localization entry point. That is the only thing I mean to change. The lookups themselves work.

I'm giving the class the name Localizer and pointing every call at Localizer.Localized. The method name and its signature stay the same. Each call keeps the key it had: "Sync_tick_source", "Sync_would_go_into_one_database", "Incorrect_password", "Ok", "Cancel" and the rest. No format string, argument order or placeholder changes either. Because of that, the change has no effect on behaviour. The alerts, the log lines from AppendLog and the button arrays passed to SyncAlertWindow should read exactly as they do now.

The code suggests a cheaper route: keep TalsaRix and add a thin forwarding class, or put a using alias at the top of each file. I don't want either. A forwarder leaves two names for the same thing, and new code would keep picking up the old one. An alias only hides the name in the files that carry it. A straight rename across all callers is more edits, but afterwards there is one name, and the compiler finds any call I missed, since a reference to a type that no longer exists won't build.

The rename is not limited to this file. The schedule approval text uses verbatim keys such as @"Sync_blocked_word" and @"Schedule_section_overwritten". The planning service logs "Sync_failed_reason", "Sync_reading_both" and "Sync_couldnt_connect_to". The schedule-saving window shows its lock, read-only and licence messages through the same helper. All of those move to the new name in the same change. I still need to look through the rest of the project for other callers, and for any XAML or reflection-based use of the old name that the compiler would not report. The class definition itself probably moves to a new file name too.

Some spots need care, mostly where a call is nested inside string.Format, as with "Sync_isnt_connected" or "Sync_names_differ_only_in_case". A careless edit there could swap a key or drop an argument and still compile, because string.Format takes any strings. The four-tuple section list in the plan-issues method and the button lists built in both branches of the approval alert are the other places where a slip would still type-check. Blank details passed as "" stay literal and are not looked up.

For tests, I would pin the text that users see rather than the rename. A small test can resolve a sample of the keys used here through Localizer.Localized and check that each returns a non-empty string that is not the raw key. It can also format the parameterised ones, such as "Sync_and_n_more" and "Sync_sync_databases_into_question", with sample arguments and check the placeholders are filled. A clean build with no remaining references to TalsaRix is the main proof. A snapshot of the approval FlowDocument text from before and after would confirm the schedule side reads the same.